On macOS, running LaTeX from the vector editor is unreliable. The TeX settings from the environment template all arrive in the child process as one TEXMF value with semicolons inside it. TeX therefore never sees the individual variables and cannot find its files. Cancelling a run does not work properly either. The kill command is sent to a process group rather than to the running process, so the run is not reported as canceled. Old process objects also pile up across runs. LaTeX output and cancellation should behave reliably on the Mac.

Right now the process setup clears the child's environment and then adds PATH. It also adds a single TEXMF variable whose value is the whole formatted environmentVariableTemplate, semicolons included. The template is clearly a semicolon-separated list of NAME=value pairs, so TeX ends up with one malformed TEXMF and none of the other variables it expects. The fix is to split the formatted template on ';', dropping empty entries. I then split each entry on the first '=' only, using a limit of 2 so values that contain '=' survive, and add each pair as its own variable. I trim each entry so spaces after a semicolon don't leak into names. One edge case: an entry without '=' would throw on the missing index. The template is ours, so I accept that. A duplicate name, or PATH inside the template, would also throw on Add. That is worth checking in the template text.

Cancellation currently runs "kill -<pid>". With no signal given, a negative id means the process group, not the single process. The editor's child probably isn't a group leader, so this targets the wrong thing or nothing at all. Even when something dies from SIGTERM, the exit code doesn't match the value 9 that the Exited handler treats as canceled. Sending "-9 <pid>" kills the process directly. The handler should then accept 128 + 9 as cancellation too, since that is how a SIGKILL death is commonly reported, while keeping plain 9 as before.

StartOutputtingProcess overwrites this.process without releasing the previous one, so each run leaks a Process. I dispose the old one before assigning the new one. I need to confirm that nothing still reads the old process after a new run starts, for example a late Exited callback that uses the field rather than its captured p.

Tests should check several things. Each template pair must appear as a separate environment variable, with PATH still present. A value containing '=' must stay intact. Trailing semicolons must be tolerated. Killing a running process must invoke the canceled handler and not the error handler.